When the main window builds its toolbars, every command bar is packed into a single shared toolbar area, where the bars run together side by side. With several bars this is cramped, and the on-screen order depends on how that area arranges joined strips rather than on the order the bars are defined. Each toolbar should instead get its own full-width row at the top of the window, with the first-defined bar on top, so the layout is predictable and every bar stays readable.

Today `StudioMainForm` puts a `ToolStripPanel` docked at the top and, after building one strip per command bar, calls `Join` on each strip in reverse order, because the panel puts the last joined strip first on a row. As a result all bars end up flowing within the panel's rows rather than one per line, and their order only comes out right because of that reversing trick. I want one bar per row in definition order, which a `ToolStripPanel` is not designed for without managing rows by hand.

The simplest fix is to replace it with a plain `Panel`, docked top with `AutoSize` on, and add each strip with `Dock = DockStyle.Top`. Controls docked to the top stack so that the last one added ends up uppermost, so I keep the reverse loop: `strips[0]` is added last and lands on top, which keeps the definition order. The field is renamed to `toolbarPanel`, and the constructor's `Controls.Add` and the `Controls.Clear` during rebuild have to follow. I am keeping the order in which controls are added to the form, so the panel still sits between the menu and the tab control.

Things still to check: that `AutoSize` on a `Panel` really shrinks and grows with docked children, especially when `OnBarVisibilityChanged` hides or shows a strip; otherwise a gap or clipped bar remains. Strips probably still show grips that no longer allow dragging, which may be worth a look. A test should pin down that the bars appear top to bottom in definition order, each on its own row, and that hiding a bar collapses its row.